TaxHelper's plug-in cache breaks when several threads resolve the same new tax rule name at once: the second one throws on the duplicate add. Because of this, the test classes that tax through TaxHelper are forced to run one at a time. Callers on different threads should be able to share the cache.

Right now GetPlugin checks Plugins.ContainsKey and then calls Plugins.Add as two separate steps with no lock. Two threads can both miss the same name, and both go on to build the plug-in and add it. The second Add throws. The read at the end is also unguarded against a writer. I'll take a lock on the Plugins dictionary itself and hold it across the check, the add and the return. Since it is a plain dictionary, it probably needs that for reads as well. A concurrent dictionary with GetOrAdd is an option, but its factory can run twice. Also, the code relies on the api given on first use being the one the cached plugin keeps. The lock keeps that first-use behaviour exact.

Building the plug-in inside the lock serialises first loads, which is acceptable. The TaxHelper collection attribute on TaxTests, OrderTests, InvoiceTests and UsageTests, along with the remark about the missing lock, can go. A test should resolve one new rule name from many threads at once and check that none throws and that all get the same instance.